The match counters that GameManager exposes as PlayerWins and OpponentWins are misnamed. They do not count won matches. They are running point totals: a knocked-down block adds one, a figure adds one, and a goal adds three. The result screen compares these totals against WinTarget. The name invites misreadings such as "opponent is behind on wins", and nearby comments refer to the two sides by unclear labels. I want these counters to read as PlayerPoints and OpponentPoints everywhere they are used, including tests and the simulation harness. Gameplay must stay exactly the same.

In the ball's collision handler, hitting a "zk" block raises OpponentWins or PlayerWins by one. Which counter rises depends on the block's IsWinner flag and on IsActiveSide. Hitting a "gsrw" figure raises the same counter by one and also bumps OpponentScore or PlayerScore. The explaining comments call these counters "dffs"/"wffs" and the figure tallies "dfjf"/"wfjf". Those labels are unclear and tell a reader nothing. Elsewhere the goal trigger adds 3 to the same counters. So "Wins" is simply the wrong word for what is a points total that decides the match against WinTarget.

I could leave the name alone and document it better. But the field is read in many places: MatchResultHolder copies it every frame, EnemyController compares the two sides to decide whether to stall, and the tests assert on it directly. A comment on the declaration would not help someone reading any of those call sites. Renaming to PlayerPoints and OpponentPoints fixes the meaning at every use. I'm leaving PlayerScore and OpponentScore as they are, because they mean the figure tallies and the "Score" name already separates them from the new points name.

This is a pure rename. Every increment amount and condition in the ball handler stays as it is; only the target field names and the two comments change. The declaration in GameManager has to be renamed along with this. That includes the EnemyController doc wording ("behind on points"), the MatchResultHolder summary, and the goal script's comment. The tests and the harness output lines also need updating. I still need to check whether anything serializes these fields by name, such as scene data or the save manager. A rename there could quietly reset stored values.

The tests should pin down that behaviour is unchanged under the new names. A non-winner block hit by the active-side ball adds exactly one to PlayerPoints. A figure hit adds one to both the points and the figure tally for the right side. A goal adds 3 to PlayerPoints or OpponentPoints and one to the matching goal count. Setting a side's points to WinTarget still ends the match with the right result.